The streamer's error reporting uses a spread of error categories and follow-up actions: Simple, DataError, Streamer and CommError as types, and InvalidResult, EmailAdmin, Stop, Reset and NONE as actions. The error object is being narrowed to a small common vocabulary, and code that still names the old members will not line up with it. The streaming-subscription and backfill paths should report through the reduced set, consistently with the other streamer files. Every message, its text, its severity level and its logging-level gating should stay as it is, so diagnostics read the same as before.

In DoStreamingSubChanges and DoBackfills, verbose diagnostics go through MTError.WriteLine with ErrorTypes.Simple. Most of them sit behind MTLogging.Level(10). The one that reports the ADD LIST and DELETE LIST summary has no such guard in the surrounding code. Real failures go through MTError.AddError with ErrorTypes.DataError and one of several actions. The duplicate L1OtherSymbolsAndData ArgumentException uses InvalidResult. The first outer catch uses EmailAdmin. The general Exception catch starts from InvalidResult and ORs in Stop unless MTSettings.CurrentApp.InShutdown, otherwise NONE.

The error vocabulary is shrinking across the streamer, probably because the enums on MTErrorObj are being trimmed in step. The sibling files already make the same move. Streamer and CommError become Error. Warning severity becomes Medium. Reset becomes Log. The application-level code gets the same treatment, where Info, DESCRIPTION, DBCount and View fold into Log. This file has to follow so that every call uses only Error for the type and Log or None for the action. I am keeping the call shapes exactly as they are: same message text, same interpolated values, same source or StreamerID argument, same severity (High stays High), and the same Level(10) guards. Only the type and action names change. An alternative would be a compatibility layer that maps the old names onto the new ones. That would keep the old names alive in the code, though, and the other files are clearly being rewritten directly, so a second convention here makes no sense.

The mapping is mechanical. Simple and DataError become Error. InvalidResult and EmailAdmin become Log. NONE becomes None, which is the casing the other files already use with Actions.None. Stop becomes Log. That means the general catch ends up ORing Log into Log outside shutdown, and None during shutdown. Either way the result is effectively Log.

I need to be honest about the behaviour this loses. Previously EmailAdmin and Stop presumably triggered something beyond logging. Whatever MTError did with Stop on a non-shutdown exception will no longer happen from this path, and the comment above that expression will then describe something the code no longer does. The comment, and whether anything downstream relied on a stop signal from DoStreamingSubChanges, still need a look before I call this complete.

Reclassifying the Level(10) WriteLine traces as Error also matters. Filters or sinks that treat Simple differently from Error, such as colouring, routing or counting, will now see these traces as errors. Since the Level(10) gates stay in place, volume does not change. The unguarded subscription summary, however, will now be labelled Error on every pass, so it is worth checking whether anything counts Error entries. The _killit early returns in both catches are untouched, so shutdown remains silent.

Nothing else in this file needs changing. The build is the main check, confirming that no reference to the removed members remains in any of the streamer files, including the ones not yet touched. A test should pin down three things. First, an exception thrown inside DoStreamingSubChanges results in one AddError with type Error, severity High and the DoStreamingSubChanges tag, both in and out of shutdown. Second, a duplicate symbol insert logs rather than throws. Third, the Level(10) traces still appear only when that level is enabled.